Editing a filter's expression or operator in the designer outside a batched edit currently has no effect on the underlying report model. The change is dropped, and the owner is never told about it. Only edits made inside a batch actually reach the wrapped Filter. Single-property edits should take effect immediately. Loading a filter into the designer must still not commit anything or notify the owner. This applies to both filter designer wrappers, which behave the same way.

At present UpdateProperty sets pendingChanges only when AutoCommitChanges is false. When auto-commit is on, it calls Commit directly. Commit does nothing unless pendingChanges is set, so every immediate edit returns early. The value stays in the designer object and never reaches the wrapped Filter, and the owner is not notified under "Filter". The comments even describe this as intended, but it means non-batched edits are silently lost. The other filter wrapper has the same shape, and its comment contrasts it with DesignGrouping, which probably marks pending unconditionally.

The direct fix is to set pendingChanges = true first and then commit when AutoCommitChanges is true, so both paths go through the same flag. There is a catch: SynchronizeWithFilter currently loads values through the FilterExpression and Operator setters. Today that is harmless only because of the broken flag logic. Once the fix is in, loading would commit and notify the owner while the wrapper is still being constructed. So SynchronizeWithFilter should assign the backing fields filterExpression and filterOperator directly. I prefer this over adding a "loading" guard flag because it is simpler, and field assignment cannot trigger side effects. The constructor comments and the UpdateProperty summaries need rewriting to match, in both files.

Tests should cover three things. Setting FilterExpression or Operator with auto-commit on should update the wrapped Filter at once and notify the owner once. Inside a batch, nothing should be committed until the batch closes. Constructing the wrapper from an existing Filter should notify nothing. The FilterValues handlers still route through UpdateProperty, so adding a value outside a batch should now commit as well.